GSTR-1 sections come out wrong for multi-line B2C invoices. Each sales line from the query already carries its invoice's total as InvValue, because the query sums it over the invoice. The B2CL check still adds those values across the invoice's lines. So an interstate invoice of 200000 with two lines is treated as 400000 and lands in B2CL. The invoice grid rows show the same inflated value. B2CL should depend on the invoice's real value, and the report rows should show that real value too.

GetR1Sections groups the sales lines by VType and InvNo into a dictionary of summed InvValue. It then compares that sum against B2CLLimit for an unregistered customer in another state. GetR1InvoiceRows does the same summing with g.Sum(x => x.InvValue). Both were written as if InvValue were a per-line value. The query's InvValue is the invoice total, and every line repeats it. So any invoice with more than one line is counted once per line. A 200000 invoice below the limit becomes B2CL, and its grid row shows the value multiplied.

The fix is to stop summing InvValue. The classifier can drop the dictionary and test Math.Abs(oInv.InvValue) > B2CLLimit on the line itself. Since every line of an invoice carries the same total, all of its lines that are not set apart as nil-rated, exempted or non-GST still land in the same section. In the grid row, InvValue becomes the first line's value, while TaxableValue and the tax columns stay summed, because those really are per line. The doc comments on both methods need rewording so they say the invoice value is carried on each line rather than added up. The note (CDNUR) path has its own adjusted-invoice value and probably needs a separate look, but I am not changing it here.

The existing test assumed two lines of 150000 make B2CL. I will rewrite it: two lines each carrying 200000 for S1, and a single line of 250000 for S2. With these numbers, B2CL is empty and all three lines fall into B2CS, including the line whose value equals the limit. That pins both the no-summing rule and the boundary.